A stock count (operation type 4) for a good that is tracked by characteristic gives wrong results. After counting one characteristic, its stock should equal the counted quantity, and the stock of the good's other characteristics should stay as it was.

In the loop over `listop`, each `OperationsMobile` becomes an `OperationsDict` with `Sign = -1`. The code fills `op.Quantity` from `db.Quantities`, matching only on `GoodID` and `ObjectID`. When a good has several `AttributeID` rows at the object, `FirstOrDefault` returns whichever row comes first. That may be another characteristic's balance. The total `(-op.Quantity + opm.Quantity) * opm.PriceIn` is then built from the wrong balance, so the counted characteristic's stock ends up wrong. The other characteristic is probably disturbed as well. The fix is to add `x.AttributeID == opm.AttributeID` to the predicate. Matching on the full key is the narrow fix, compared with summing across attributes or reworking the lookup. A missing row still gives 0, and that is correct for a characteristic that was never received.

A test should receive two characteristics of one good, for example 3 of attribute 1 and 7 of attribute 2. It should then count attribute 2 as 4 and check the store: attribute 2 should hold 4 and attribute 1 should still hold 3. Other operation types that look up `Quantities` the same way probably need a look too.